In the Find window, "Clone" is one of the types offered in the type list, but choosing it does nothing. Its drop list stays empty, and searching leaves the grid as it was. Users should be able to pick Clone, see the existing clone IDs to choose from, and search clones by ID the same way the other types are searched.

The search handler checks cbType.Text against each type's exact string in turn, and only one branch can match. Each branch builds a parameterised LIKE query with "%" wrapped around the trimmed cbDes.Text. It fills a DataSet and binds DataGrid1 to that table. The existing comment already admits the problem: "Clone" is offered but matches no branch, so the grid stays unchanged. The type-change handler has the same gap. It clears cbDes and calls FillComboBox for every type except Clone.

Clones have no description column, so unlike Tissue or PCR product I cannot search on Description. The natural key is CloneID in the CLONE table, and I match it with the same LIKE pattern. I add a Clone branch to both handlers that follows the Bacterial_Strains pattern, which also searches on an ID, and I drop the stale comment. CloneID may be numeric. The LIKE against "%text%" probably still works in the engine, but that needs a check. A test should seed two clones, say 12 and 30. It should then check that the drop list holds both, that searching "3" returns only 30 in column 0, and that an empty search returns both rows.